Running the admin web app outside a Windows service gives no clean way to keep it alive until the operator stops it. It should run until Ctrl+C or a termination signal arrives, then return so shutdown can proceed. Its logging context class should also carry a readable name.

Today the class is named cfcue in namespace ojxzz. It holds the CLI options and WebLoggingSection. It can replace the startup logger through ReplaceLogger, using wstge.oewri with isStartupLog false. The Windows service wrapper takes it as a dependency. For a console run there is nothing that blocks until the process is asked to stop. I add RunUntilCancelled, which first calls qggjh and then waits on a ManualResetEventSlim. That event is set by PosixSignalRegistration handlers for SIGINT and SIGTERM. All three objects are scoped with using, so the registrations are released once the wait returns. I probably use signal registration rather than Console.CancelKeyPress because it covers SIGTERM too.

I rename the class to AppContext in Rebex.SftpServer.AdminWeb and keep a using for ojxzz, since other types stay there. The service class has to switch to the new name. The name AppContext clashes with System.AppContext, so any code meant for the system type must fully qualify it. A test should check that both signals release the wait.